Three places in the Game class are harder to read than they need to be. The placeholder loop checks whether a public field is null twice. The console "set" command splits its comma-separated value three separate times when building a Vector3. The field lookup helper packs its "no type found, fall back to a scene object" path into chained ternaries. I want these rewritten so each decision is made once and is easy to follow. The console and the placeholder filling must behave exactly as they do now.

The placeholder loop walks the script's public instance fields. It first tests `field.GetValue(script) == null && field.FieldType.IsArray`, then falls back to a second `field.GetValue(script) == null` test in the else branch. I will skip non-null fields up front with an early continue. After that, the array-versus-single choice is a plain if/else. This reads the field once per iteration, and the outcome stays the same: non-null fields are left alone, null arrays get a two-element array of placeholders, and other null fields get one placeholder. In the "set" command, I will split `value` on commas once and index into that result. The Vector3 still reads elements 0, 1 and 2. Input with fewer than three parts still throws an index error, just as it does now.

The `Field` helper is where the ternaries hurt most. When `type` is null, it finds the GameObject by the dotted prefix. It sets `target` to the first component that has the field, or to `gameObject.rigidbody` if none does. Then it returns `(type ?? target.GetType()).GetField(fieldName)`. When `type` is found, `target` is null and the static-looking type is used. I will set `target` to null, handle the fallback inside a single `if (type == null)` block that also assigns `type = target.GetType()`, and end with one `type.GetField(fieldName)`. This is simpler than keeping the null-coalescing expression, because the type and the target are now resolved in the same place.

For edge cases, a missing GameObject or a null rigidbody still produces a null reference failure in the same spots as before. I am deliberately not changing that here, since this is only a cleanup. Tests should pin the behavior down. One should cover placeholder filling for array and non-array null fields and check that already-set fields are untouched. Another should check that "set" on a Vector3 field parses x, y and z correctly. A third should confirm that `Field` resolves both a type-qualified name (null target) and a GameObject-qualified name (component target) to the same FieldInfo as before.